The ground-texture map cannot find the cart again once its believed pose is far off. When the cart thinks it is about 500 mm and 30 degrees away from where it really is, registration fails and the map never recovers. Calling Relocalize should let the ground-texture map find the cart without a good prior, just as the lidar map does.

Today Commit on the ground-texture map keeps only map keyframes within settings.viewField. It takes the single nearest one and registers against it with a prior built from SolveTransform2D, passing true for the prior flag. If the believed pose is wrong, the nearest keyframe may be the wrong one. The prior is also wrong, and registration bounded by max_error_th and max_error_xy never reaches MapCalibThres, so badStreak just grows. The lidar map already handles this case with a relocalizing mode, and I want the same here. When relocalizing, I widen the search to settings.relocalizationDist, try the five nearest keyframes, pass !reloc so registration runs without a prior, and keep the best score. An accepted result clears relocalizing, sets relocalized and lastRelocalizeBestScore, counts relocalizedItems and posts a diagnosis message. Normal mode still uses one keyframe with a prior.

The test reuses the existing map and camera from the badStreak case, in which a far-off keyframe was rejected. It builds keyframe d, which believes it is at (1500, 1200, 40) while its image shows (1010, 1000, 10). It then calls Relocalize, commits d, and asserts that d ends up at rounded (1010, 1000, 10). I still need to check that relocalizationDist covers the 500 mm gap.